Local variables across the Gips AutoCAD code have vague names like `obj` and `enumerator`. The same name stands for a DBObject in one place, an ObjectId or Entity in another, and an enumerator elsewhere. Readers have to check each type to follow the code. Each variable should get a name that says what it holds, with behaviour unchanged.

In this file, inside the transaction block, `transaction.GetObject(polyId, OpenMode.ForRead)` goes into a `DBObject` named `obj`. It is cast with `as Polyline` first, and if that gives null it is cast again with `as MPolygon`, which leads to `mp.ToMultiPolygon()`. The name `obj` says nothing. In other files of the project the same name is used for an `ObjectId` in a foreach over `connObjIds` and for an `Entity` in the Gips 5 XData import loop, so a reader cannot rely on it. I rename it to `dbObject` to match its `DBObject` type and leave both casts and the null checks as they are.

This is a rename only, so the one real risk is missing a use. Here the variable appears only in the two casts, and both are updated. The related renames elsewhere (`connObjId`, `entity`, `textStyleEnumerator`) follow the same rule of naming a variable after what it holds, and one code comment that names the variable is updated with it. No new test is needed. The project building cleanly, and the polyline and MPolygon paths giving the same geometry as before, are enough.